Every access to a singleton manager across the deer scripts spells out the generic base class, as in SingletonSerializedMonoBehaviour<UIManager>.Instance. That makes simple button toggles hard to read and ties callers to whichever base each manager happens to use. Call sites should read simply as UIManager.Instance.

In the flight unit equipment, OnUnequip and OnDisable null-check the UIManager singleton and hide FlightUnitButton. The state handler shows that button only in Animal or Human state, and it does so without a null check. Each of these calls reaches the instance through SingletonSerializedMonoBehaviour<UIManager>.Instance. Since UIManager derives from that base, the static Instance is inherited and can be reached as UIManager.Instance. The generic spelling adds noise and would break every caller if UIManager ever moved to the other singleton base.

I'm switching to the derived-class form and keeping the logic exactly the same. The null checks stay in OnUnequip and OnDisable, and the unchecked call in the state handler stays unchecked. The same rewrite applies wherever a manager is accessed this way, including DeeeerManager, CityTimelineManager, EnemyEditorManager, SpaceManager and MenuManager, so other files change alongside this one. Behaviour should be unchanged, so it is enough that the project compiles and that the button toggles as it did before.